The test suite repeats the same small helpers in many test classes. Reading a game variable as a string, or null when it is unset, is written separately in the inventory, walk, scene, menu and script tests. DialogTests borrows that helper from ScriptTests. Counting the draw calls of one frame is rewritten in the dialog, cinematic and drawing tests. Right-clicking is a near copy of left-clicking. Each of these should live once in the shared test host, so every test reads and clicks the same way and a fix lands in one place.

In DialogTests there is a private static Draws(host) that notes Graphics.drawCalls, advances one frame and returns the difference. The cinematic and drawing tests have copies, one named DrawsOfAFrame. Several classes each carry their own Var(name), which looks up Game.__163 and returns _633 or null. DialogTests calls ScriptTests.Var, which couples one test class to another. Host.RightClick also copies Click and changes only the mouse button index.

I will move these into Host. A Draws() instance method fits because it drives frames on that host. Var becomes a static on Host, since it reads only the shared game. Classes that call it bare get a "using static Host" so their call sites stay as they are. DialogTests calls Host.Var explicitly. For clicks I will give Click a trailing button parameter that defaults to 0 and drop RightClick, so there is one path through Input.SetMouse and SetMouseButton. Callers that pass the button by position must now pass framesAfter before it, as Click(10, 10, 5, 1). That 5 matches the old RightClick default, so timing stays the same. Every former RightClick call, in DialogTests and InventoryTests, has to change, and every local copy of Draws and Var can go.

Behaviour must not change. The dialog test's check is still one text draw between the talking frame and a quiet frame. The cinematic subtitle counts stay plain, plain+1, plain+2, then plain. The drawing test's shader differences stay (3, 1). The right-click test still leaves the menu open only when hold is set, with "ended" null in that case and "yes" otherwise. Running the existing tests unchanged in meaning is the check.